In the multi-type tree view item class, the private field that holds the owning tree view is called `_mttvBasis`. That name does not tell the reader that it backs the `ParentTreeView` property. The field should get a name that matches the property it serves, so the code reads clearly. Behaviour must not change at all.

Right now the item keeps a reference to its `TMultiTypeTreeView` in `_mttvBasis`. The constructor-style setup sets it from `AIArgs[0]` after checking the argument's type. The public `ParentTreeView` getter returns it and throws `InvalidOperationException` with `TMultiTypeTreeViewItemRES.Exception_Get_ParentTreeView` when it is null. "Basis" is vague and hides the link to `ParentTreeView`. I'll rename the field to `_mttvParentTreeView` so it pairs plainly with the property. I could rename the property instead, but it is public and callers probably depend on it, so the private field is the right thing to change.

The field is private, so the only uses to update are the assignment and the getter's null check and return. I still need a search of the class for any other references to `_mttvBasis`. The type check on `AIArgs[0]`, the try around `CustomizeTreeViewItem`, and the exception thrown when the field is null all stay as they are. This is a pure rename, so existing tests of `ParentTreeView` should pass unchanged. The ones worth keeping are that it returns the tree view that was passed in, and that it throws the same exception when no tree view was set.